Changing the security-question answers is a three-step flow: answer the old questions, enter new ones, then confirm them. Today the new questions and answers are written into a browser cookie that lasts a day, and the confirmation step reads them back from it. The step that collects new answers also does not require the old answers to have been checked. If the cookie is missing, confirmation fails with an error instead of a message. The new answers should stay on the server and be tied to the logged-in user. Each step should only proceed after the step before it.

The flow has three branches in this handler. The first compares the submitted old questions and answers against the stored record (`roles_old12.sy_Key` through `sy_Value2`) and, on a match, redirects to `/user/passwordprotectup_new.html`. It leaves no record that the match happened. The next branch reads the three new question/answer pairs from request params. It URL-encodes them into an `HttpCookie` named "passprotectup" with a one-day expiry and redirects to the confirmation page. `protectpassword_update_agin` then pulls the six values back out of `contxt.Request.Cookies["passprotectup"]`, compares them with the re-entered fields, and calls `new User().UpdateProtectPassword(contxt)` on a match.

There are two problems here. The new answers travel to the browser and sit there for a day, and they come back as whatever the client sends. Also, the middle step never checks that the old-answer step succeeded, so anyone logged in can post to it directly. Separately, if the cookie is absent, `contxt.Request.Cookies["passprotectup"]` is null and indexing it throws. The user gets an error page, not a message.

I'll use the session for both gaps. When the old answers match, I store `Account.LoginUser.ID.ToString()` under "passprotectup_verified". The middle step checks that value against the current user's ID. If it doesn't match, it redirects to `/message-63.html` and returns. If it does match, it stores the six strings as a `string[]` under "passprotectup". The confirmation step reads that array with `as string[]` and checks it for null. It also checks the verified marker again, because the array alone doesn't prove the current user is the one who passed verification. On failure it redirects to `/message-65.html`. The values are kept raw. Encoding only existed to fit cookie syntax, so the `UrlEncode`/`UrlDecode` pairs go away. I could keep the cookie and sign it, but that still sends the answers to the client. The session is already the natural per-user store here.

On edge cases: I compare with `ID.ToString().Equals(session object)`. That returns false when the session value is null or belongs to another user, with no cast needed. When the confirmation succeeds, I remove both keys before calling `UpdateProtectPassword`. That way the flow can't be replayed, and a later change must start from the old-answer check again. On a mismatch I leave the session intact, so the user can retry the confirmation without redoing every step. I add an explicit `return` after each guard redirect so nothing after the guard runs, whatever the redirect's end-response behaviour turns out to be.

I still need to check a few things. Does this handler actually have session state available? If it doesn't implement the session-requiring interface, `contxt.Session` will be null. Does `UpdateProtectPassword` read the new values from the request params or from the old cookie? If it reads the cookie, it has to change too. Do message pages 63 and 65 exist, and does their wording fit "verify old answers first" and "session expired, start over"? A cookie left over in a browser from the old code is simply ignored now.

Tests should pin down these cases:
- Posting the new-answer step without passing the old check redirects to message-63 and stores nothing.
- Calling the confirmation step with no saved array, or with a marker for a different user ID, redirects to message-65 and never calls the update.
- A full successful run calls the update once and leaves both session keys cleared.
- A mismatched confirmation keeps the keys and makes no update.